When a pop is created from the create panel, it is always saved as a message board pop, even when the user chose another pop type such as lucky draw. The pop that gets created should match the type the user picked. Otherwise pops like voice message or lucky draw come out with the wrong type.

Right now the save path in CreatePanel builds a one-element JsonData array around the pop action returned by main.CreateMessageBoardMessagesPopAction(). It turns the delete button off with SetDeleteButtonInteractable(false) until the success or failure handler turns it back on. It then calls createPopManager.CreatePop with Main.POP_TYPE.message_board hardcoded. The panel already has a popType field; the test flow waits for Top<CreatePanel>().popType to become lucky_draw. So the type the user chose is known here, and the hardcoded value is the bug.

The smallest fix is to pass popType into CreatePop. The comment should also stop saying the pop is a message board pop. The pop action itself still comes from CreateMessageBoardMessagesPopAction. I need to check that this action is valid for the other pop types, or whether CreatePop adapts it to the type. A test should capture an image, choose lucky draw, record a voice message and save. It should then check that the server stores the pop with the lucky_draw type, plus any reply pop action.